ParameterReader and RoutineWithMonitoring each subscribe to the scheduler's broadcast stream and never unsubscribe. After a request completes or fails, its handler stays attached and keeps receiving every later response. These subscriptions should end once their request finishes, so they stop piling up.

Right now ParameterReader calls scheduler.Subscribe and throws away the IDisposable it gets back. Because the scheduler broadcasts responses for every request, that handler keeps running for each later response. It filters them out by correlation id, but it never detaches. RoutineWithMonitoring has the same shape. Once the request reaches an ErrorResponse or CompletedResponse and the subject has been terminated, the subscription is dead weight that probably lives as long as the scheduler. I want to keep the returned disposable in a local and dispose it right after subject.OnError or subject.OnCompleted.

The local has to be declared as null before it is assigned, so the lambda can capture it. If a terminal response arrived synchronously during Subscribe, the variable would still be null, and the null-conditional call makes that case a no-op rather than a crash. I am not adding any other disposal points. Paths like the stop or cancel handling in RoutineWithMonitoring still need a look to see whether they should dispose too. A test should check that after completion, and separately after an error, the scheduler has no subscriber left from that request. It should also check that later broadcasts no longer reach the handler.